The organization screen's trading pricing setup should refuse to save a group when its rate panel and its rate parameter end up holding the same group. The stored standard rate monitor value must stay untouched. Nothing currently checks this rule through the real UI, so a regression could overwrite stored group parameters without anyone noticing.

The existing host tests open `OrganizationUI` through `TestHost` and drive real controls. I can reproduce the case the same way. I select the SHBR node under SH in the `TreeView`, then find the single `TradingPricingSetupGUI`. In it I clear `cbeStandardRateMonitor` and set `cbeRateParameter` to G_FX. That combination probably makes the panel and the parameter resolve to the same group, though I still need to confirm exactly how the setup resolves an empty monitor. Then I click the toolbar item captioned 保存. Saving is expected to raise a message box, so I wrap the click in `TestHost.Answering(DialogResult.OK, …)` so the dialog cannot block the run.

The assertion should check stored data, not UI state. A fresh `OrganizationDataSource` reads `GetAtsGroupParameters("SHBR", "SH")`, and the STANDARDRATEMONITOR entry must still be G_STD. This proves the save was refused rather than quietly written with an empty monitor. I rely on the seed data holding G_STD for that group. If the test fails, the validation itself needs fixing. This test only pins the behaviour down.